Several model types in the charting and scalper code carry public properties that only forward to a field: the scalper model's row height, volume bin bounds and levels, info-window bounds and variant, position item bounds and hover state. Callers use the property in some places and the field in others, so the same value has two names and the public surface is larger than it needs to be. These pass-through accessors should go away, leaving one way to reach each value. Rendering and layout must not change.

In this renderer the loop over Model.Levels places each row at bounds.Y + i * Model.RowHeight and builds the full-row rectangle with that height. The bid and ask cells use the same height, left-aligned at bounds.Left or right-aligned at bounds.Right - width. In the bar branch a 4-pixel strip sits at num + Model.RowHeight - 4. RowHeight is a getter that does nothing but return rowHeight, with no computation or side effect. So reading the field directly gives the same numbers everywhere, and the layout stays exactly the same.

I could instead keep the property and make the field private. But the wider cleanup removes these wrappers across several types: the volume bin's Bounds and Levels, the info window's Bounds and Variant, and the position item's Bounds and IsHovered. Their callers move to the fields, so going the other way here would be inconsistent. One thing I need to check is that rowHeight is visible from the ScalperRenderers code, since the renderers are outside the model's namespace. If its access level is too narrow, it has to be widened along with deleting the property.

Once RowHeight is gone, every remaining reference fails to compile. That includes the price column renderer and the grid-line drawer, which use the same bounds.Y + i * rowHeight formula, so the compiler will list everything that still needs updating. A test should confirm the geometry is unchanged. Row rectangles should start at multiples of the row height from bounds.Y. Bid and ask cells should keep their left and right alignment. In bar mode the strip should be 4 pixels tall and end at the row's bottom edge.